In the Android activity's startup code, the status bar colour setup uses local variable names that don't match the theme channels they hold. The red-named variable holds alpha, and so on. It reads like a channel-swap bug. I want it clearer, with the behaviour unchanged.

Right now the code copies `theme.StatusBarRBG.Alpha` into `statusR`, `Red` into `statusG`, `Green` into `statusB` and `Blue` into `statusA`. It then calls `Color.Argb(statusR, statusG, statusB, statusA)`. Argb takes alpha, red, green and blue in that order, so the colour is actually correct. Only the names are wrong, which makes every reader suspect a bug. Renaming the four locals would work, but they add nothing, so I pass the theme properties straight into `Argb` in argument order. Then the channel mapping can be checked at a glance.

In the same spirit, the `PlatformLogin` lambda creates a `Login.OAuthLoginPresenter` in a local only to call `Login(authenticator)` once, so I call it directly. Neither edit should change behaviour, and the argument order stays the same. A check should confirm the status bar still shows the theme colour with the right alpha, and that OAuth login still opens through the app's presenter.